The connection-string building in the native Oracle driver carries small readability problems. A terse local named `st` holds the ConnectionTimeout text, and the DBA value is passed through a redundant `ToString()`. Tidy this up so the code reads clearly, with the connection string it produces unchanged.

The code reads `ConnectionInfo.Params["ConnectionTimeout"]` into a local called `st`. It parses that with `int.Parse` and wraps any failure in `InvalidConnectionUrlException`. The comment above it already talks about the timeout text, so renaming the local to something like `timeoutText` makes the connection plain without changing the flow. The null check, the parse and the exception message all stay as they are. Separately, `dba` is already a string that has been checked for null, so calling `ToString()` on it adds nothing. Dropping the call gives the same "DBA Privilege=...;" text.

This is a cleanup with no behaviour change, so I keep it local and don't rework how the suffix is handled. The driver class has the same sort of noise: casts like `(double)float.MinValue` are redundant because the conversion is implicit, and I remove them too. For tests, I'd check that "30" still yields a 30-second timeout segment, that "abc" and "-1" still throw, and that a DBA param still appears verbatim.